The star draft PDF for a student's activity points has no test guarding that long activity lists are printed in full. If the layout ever cuts rows off at the bottom of the first page, nobody would notice. I want a regression test proving short drafts fit on one page, long drafts spill onto more pages, and a missing student gives the usual "Pilih siswa terlebih dahulu." error.

NativeReportPrint.StarDraft takes a JObject with "student", "note" and a "rows" array of activity/points entries and returns PDF bytes. ReportJobsTests covers other report jobs but not this draft. A long student record is the case that would go wrong if a single fixed page were used, so the test should target paging directly. I can't rely on reading text back out of the PDF easily, so I'll count pages instead. I'll open the returned bytes with PdfSharpCore's PdfReader in Import mode and read PageCount. I still need to check that the test project references PdfSharpCore. I also need usings for SolleDex.Views and PdfSharpCore.Pdf.IO.

A small local helper builds a payload with N numbered rows. Three rows should give exactly one page. Sixty rows should give at least two pages. I won't assert an exact count, because row height and margins may change and that shouldn't break the test. Finally, passing null should throw an InvalidOperationException whose message is exactly "Pilih siswa terlebih dahulu.", which keeps the user-facing guard pinned too.